The sales controllers (yearly order numbering, customer credit check, stock and warehouse checks, wholesale pricing, cash payment terms) need to read each company's sales settings. Today the sales configuration entity only exposes commission and PIS/COFINS switches, so those rules have nowhere to look up a default warehouse, the wholesale customer category, the cash payment condition, the sale situation to use when credit is refused, credit tolerance days, whether to count the customer's open orders, the yearly order counter, or whether to check credit, stock and sister-company warehouses. The entity should expose these settings so the sales rules can be driven and tested per company.

The sales configuration entity maps the "ConfiguracoesVendas" table through a static BrabevexPersistentDef. It declares a name constant per column and a typed property that reads through GetBool, GetInt, GetString or GetObject and writes through SetSProperty or SetObject. Today it carries settings such as ComissaoConsideraDespesa, AbaterPIS and AbaterCOFINS, and nothing about how an order is numbered, checked for credit or checked for stock.

The sales controllers need a configuration to consult. Pedido is gaining Numero, NumeroString, EmpresaPedido, AgenteComercialPedido, CondicaoPagamentoPedido, SituacaoVendaPedido and totals. The new VendasServerTests builds a ConfiguracaoVendas per company through a NovaConfiguracao helper and then exercises numbering, credit, quota, commission, list price and stock. Those rules need a default Almoxarifado, a CategoriaCliente that marks wholesale customers, the CondicaoPagamento that counts as cash, and the SituacaoVenda to apply when credit is refused. They also need a day tolerance for credit analysis, a flag for counting the customer's pending orders, a yearly order counter, and switches for verifying credit, stock and sister-company warehouses.

I follow the pattern the class already uses rather than giving the controllers their own lookup or raw queries. Each setting gets a _Name constant matching the column and a typed property, so callers and tests set them like any other entity field. References to other entities go through GetObject/SetObject. DiasToleranciaAnaliseCredito and NumeradorAnualPedido are ints. ConsiderarPedidodeVendaCliente is a bool, like the existing flags. VerificaCreditoPedido, VerificaEstoque and VerificaAlmoxEmpresasIrmas I keep as strings. The underlying columns are probably character flags, similar to how DadoComercialProduto.ICMS is set to "S" in the tests, so the controllers will have to compare against the stored value rather than a boolean. I still need to confirm what values those columns actually hold.

Some edge cases need care. An unset object reference will come back null from GetObject, so controllers must handle a configuration without a default warehouse, wholesale category, cash condition or rejected-credit situation. NumeradorAnualPedido is read and written as an int. Incrementing it for the yearly number is the controller's job and probably has to happen inside the same transaction as the order insert. An empty string in the Verifica* fields should behave as "don't check". Otherwise a fresh configuration would block orders, though that depends on the controller logic I still need to look at.

Besides this entity, the column names must exist in the database created by db/setup.sh, and the referenced entity classes (Almoxarifado, CategoriaCliente, CondicaoPagamento, SituacaoVenda) must be mapped. Tests should pin down several behaviours. Yearly numbering should advance from the stored counter. Credit verification should refuse an order above the customer's ValorLimiteCredito and apply SitVendaPadraoCredReprovado, and it should count open orders only when ConsiderarPedidodeVendaCliente is on. Stock verification should be skipped when disabled.